A drawing-tool shape crashes when it is drawn in icon mode before it has any points. This happens, for example, right after the shape is created and before the user clicks. Drawing should simply do nothing visible in that state rather than throw, so that the canvas keeps working.

In `Draw`, after `CreateDrawingTools()`, the icon-mode branch draws two crossing lines with `mAnnotationPen`, anchored on the first element of `mPoints.ToArray()`. If `UseIconMode` is true but `mPoints` is empty, indexing element 0 throws an out-of-range exception inside the paint path. That probably takes down the control's repaint. The cause is simply the missing check that a first point exists.

I'll guard the branch with `mPoints.Count > 0`. I'll do this instead of wrapping it in a try/catch or returning early from the whole method, because the code after the branch still needs a look. An empty icon-mode shape then falls through to whatever the non-icon path does with no points, and I should confirm that path tolerates zero points. A test should draw an icon-mode shape with no points and expect no exception. It should also check that with one point the cross is still drawn as before.